Many table definitions build their fields without saying whether each one is required. They leave that argument blank and quietly rely on the field constructor's default. This affects the set-type-by-switch-type table and the allowed hard and soft feature tables. A reader cannot tell a field's required status from its definition. Any change to that default, or to how the constructor is called, would silently change these tables. Every field definition should state plainly whether it is required, and the tables' current behaviour must stay exactly the same.

In `SetTypeBySwitchType.GetFields`, several fields are built with an empty third argument to the `DBField` constructor: `GUID`, `SetTypeGUID`, `SwitchType` and `Expansion_Module_Count`. The same holds in the `GetFields` methods of `SetTypeGroupAllowedHardFeature` and `SetTypeGroupAllowedSoftFeature` for `SetTypeBySwitchGUID`, `CodeGuid`, `Allow_As_Activator` and `Allow_As_Indicator`. Those calls take whatever the constructor's optional default is. In the same method, `Set_Protocol` and `ExpansionModuleGUID` already pass False in that position. So the file mixes explicit and implicit forms for the same meaning.

The work is broader than this file. Other schema classes have the same blank third argument, for example `SetMain` and the Cisco phone table. `UCE_CallTypes` calls the constructor with named arguments such as `SystemTypeCode`, `Relationship` and `Description`. Those names no longer line up with the `p_`-prefixed names the constructor is probably moving to, like `p_dataType`, `p_schemaRelationship` and `p_fieldDescription`. My reading is that the constructor's signature is being tightened, probably so the required flag can no longer be left out. Every call site therefore has to say it. I still need to look at the constructor itself and confirm that the current default for that position really is False. If it were True, writing False would change behaviour instead of only spelling it out.

Assuming the default is False, I fill in False everywhere the argument is blank, and change nothing else. That includes this table's `GUID` field. Elsewhere a GUID key is defined as required with `DbFieldDefault.NewGuid`, and it is tempting to "fix" this one to match. Doing so would change the generated schema and validation for `SetTypeBySwitchType`, which is not the point of this pass. The defaults, relationships, descriptions and the `SwitchType` dropdown manager stay as they are. So do the odd indentation on the first `.Add` in the two feature tables and the trailing empty commas in the `pSwitchType` constructor call.

I also considered switching these calls to named arguments for the required flag. That would read well, but it would mix styles within a single `With` block where neighbours like `Set_Protocol` already pass a positional False. The positional form keeps each definition consistent with the lines around it. Named arguments fit better where a call was already named, as in `UCE_CallTypes`, and there they should use the constructor's current parameter names.

Edge cases are mostly about keeping overload resolution the same. One call here ends in a long run of empty arguments. Adding a literal False in the third slot must not make the compiler pick a different overload or shift the later positional arguments. I want to check that the `DefaultZero` and `DefaultNegativeOne` defaults and the descriptions still land in the same parameters after the edit. The Boolean flag fields default to zero and the expansion module count defaults to minus one, so a silent shift there would show up as wrong default values on new rows.

A test should pin down that the field collections are identical before and after. For each of these three tables, that means the same field names, types, required flags, defaults, relationships and descriptions. A schema comparison or snapshot of the generated column definitions would catch an unintended change in nullability. Beyond that, the project should build cleanly once the constructor stops accepting an omitted required flag. A build failure would point straight at any call site that still leans on the old default.